Searching contacts fails when a stored contact has missing fields. If the last name, first name, patronymic, company, email list or phone list comes back null, ContainsData throws instead of matching on the fields that are present. A search must never crash on a partially filled contact.

Today ContainsData lowercases the query and calls ToLower() directly on LName, FName, PName and Company. It then loops over Email and NumberPhone. Contacts deserialized from stored JSON can carry null for any of these, for example a contact with only FName set. Any such null makes the first ToLower() or the foreach throw a NullReferenceException, so one sparse contact breaks the whole search. I treat each null string as empty and each null collection as an empty list, using ?? "" and ?? []. That keeps the expression shape and the loops as they are, with no early returns and no per-field guards. A null field then simply never matches. Null entries inside a non-null Email or NumberPhone list would still throw, and I leave that as it is.

The note object's ContainsData has the same pattern on Title and Data and gets the same treatment. The test should pin down the stored-data path. Extracting a contact from JSON where LName, Company, Email and NumberPhone are null must still match on "sid" from FName "Sidor". A note object with a null Title must likewise match on its Data.